Two bugs in the payroll settlement list screen need fixing. Sending a settlement to the recycle bin crashes with a null reference when no row is selected, or when the selected row's record no longer exists in the database. Running a search with text criteria also overwrites the full list in memory, so each later search only looks inside the previous results, and cleared criteria never bring back the other records. The recycle action should do nothing in those cases, and every search should start from the full list.

In the recycle handler, the code casts dtglistpersonal.SelectedItem to PersonalTableNew and reads BILL_ID inside the lambda it passes to PayRollClearCycles.Where. It then sets CLEARCYCLE_Recycle, CLEARCYCLE_RecycleDateSet and CLEARCYCLE_RecycleUSID on the result of FirstOrDefault. There are two ways this throws. If nothing is selected, or the item is not a PersonalTableNew, the cast gives null and reading BILL_ID fails. If no PayRollClearCycles row has that ID, the lookup returns null and the first property assignment throws. I plan to pull the cast out into a local, return early when it is null, and return again when the looked-up item is null. Both returns sit inside the using block, so the context is still disposed. Whether the user should see a message in these cases is a separate choice. For now, silently doing nothing is enough to stop the crash.

The search handler assigns the text-filtered result back to Source. Source is the working list, so after one search the unmatched records are gone for every later search, including one where the text fields are empty and only dates are set. I will keep Source as it is and send the text-filter result into a local that starts out as Source. The date filter then runs on that local, so a search with only dates still covers the full list. The date logic itself does not change: an unset picker leaves that side of the range open.

Tests should cover three things. Recycle with no selection should not throw. Recycle with a BILL_ID that has no matching row should not throw. Running a narrow text search, then a broad one, should return records that the first search excluded.